The IOInterface integration file still imports namespaces under the old ALNEVIO.JaldaVia prefix, which no longer matches the rest of the module now being moved to ALNEVIO.RSProduction. The file should compile against the RSProduction assemblies, with no stale or unneeded imports.

Right now this file pulls in Framework.Data.Extensions, Framework.Data.Model, Framework.Infrastructure, Framework.UI.Model, Utils.JSON and Data.Client.Model, all under ALNEVIO.JaldaVia. The sibling IOInterface files are moving to ALNEVIO.RSProduction. Once they do, this file is probably the odd one out and its JaldaVia references may stop resolving. The fix is to point Data.Client.Model, Framework.Data.Model, Framework.Infrastructure and Framework.UI.Model at RSProduction.

I'm dropping Framework.Data.Extensions and Utils.JSON instead of renaming them, since the file probably uses nothing from them. That means I need to check that no extension method or JSON helper here relied on them, because a missing extension method only shows up at compile time. I'm leaving the namespace declaration, ALNEVIO.JaldaVia.Integration.IOInterface, as it is for now. Renaming it would affect whoever references the types inside, and that needs its own look. A clean build of the project is the test.